The folder property that preference files and app-data subfolders are built from is called ProgramDataFolder, but it points at the user's ApplicationData folder, not the machine-wide ProgramData one. The misleading name invites mistakes about where UserData.xml and MachineData.xml live. It should be named for what it is, with storage locations unchanged.

Today the property combines Environment.SpecialFolder.ApplicationData with "SPUG" and is re-read on every call, so a test can redirect it through XDG_CONFIG_HOME. PreferenceMgr loads both UserData.xml and MachineData.xml from it, and GetAppDataSubfolder creates subfolders under it. The name suggests CommonApplicationData. That is especially confusing for MachineData, which sounds machine-wide but sits in the per-user profile. I only rename the property to AppDataFolder, which matches GetAppDataSubfolder. I don't move anything to ProgramData, because that would change where existing installs find their preferences and would need migration and write permissions.

Every reference must follow the rename: the PreferenceMgr getters, GetAppDataSubfolder, and probably other callers in the assembly, since the property is internal. A test should check that the resolved path is still ApplicationData joined with "SPUG" and still honours an XDG_CONFIG_HOME set before the first access.